The business-logic layer is full of bare numbers that nobody can read: order status 11 in the service delete check, 1 and 0 for state and delete flags, and image-size variables called resizeTo through resizeTo4. A reader cannot tell what 11 means or which variable is width and which is height without digging elsewhere. I want these spelled out with the project's named status and flag values and with clear variable names, so the intent is readable and a status renumbering cannot silently break one spot. Behaviour must not change: same checks, same stored values, same image sizes and paths.

Today the service delete path calls GetOrderItemQuantityCountByCondition with the literal 11, and its comment only says "Status 11 is passed to the order-item count". That tells a reader nothing. Any positive count blocks the delete and returns a message with the count, so the number carries real meaning: it selects paid orders that still sit in the seller's queue. The soft delete then sets service.IsDel = 1. The other BLL Add methods and query hashtables in the project do the same thing with State = 1 and IsDel = 0.

The fix I want is to use the enums under PELNODEX.Common.Enum instead of the literals: OrderState.Paid for the queue count, mellerexDel.Del for the soft delete, and mellerexState.Active with mellerexDel.NoDel wherever a record is created or filtered. The columns and the DAO parameters are ints, so each use needs an explicit (int) cast. I choose this over adding local constants in each class because the enums give one shared definition, and the bulletin code already casts an enum status to int the same way. Before I rely on them, I need to confirm the underlying values: Paid must be 11, Del must be 1, Active must be 1, and NoDel must be 0. Otherwise a refactor meant only for readability would change which orders block a delete or which rows the lists return. I also need to check whether this file already imports that namespace, and add the using line to every other BLL file that starts using the enums.

ImageProcess is the second readability problem. resizeTo and resizeTo2 are both 450, and resizeTo3 and resizeTo4 are both 75. The code passes resizeTo2 and then resizeTo to ImageToProperSize, so which one is width only shows up at the call site. I'll rename them to imageWidth, imageHeight, thumbWidth and thumbHeight, keeping each name in the argument slot its value already fills. I still need to check the ImageToProperSize signature to confirm the second parameter really is width. The values are equal today, but a wrong name would mislead whoever changes one size later. ret, ret2 and ret3 become imagePath, previewPath and thumbPath for the same reason.

The decimal initialisers new decimal(0) for sprice, ship_charge and the non-shippable NativeShipCharge become the 0m literal. That is the same value, so OtherShipCharge, which copies NativeShipCharge, is unaffected. While I'm in the bulletin code, the pointless temp copy of RedirectID can go.

On edge cases, the delete flow has no transaction, so a failure partway through still leaves the service deleted with only some orders closed. I'm not touching that here, and the comments describing it should stay accurate. The ImageProcess contract also stays as it is: the "/Temp/" segment is dropped, the extension is forced to ".jpg", an empty string is returned when the file is missing, and both resize passes read the original temp file.

Tests should pin down the following behaviour. Deleting a service that has paid, queued orders still returns the "在队列中，不可删除" message with the count, and leaves the service unchanged. A successful delete stores IsDel as 1. New records from the various Add methods still get State 1 and IsDel 0. ImageProcess on "/Temp/a.png" returns "/a.jpg" and writes a 450 by 450 image with its preview plus a 75 by 75 thumbnail.